When a colour rule is stored with an empty colour list, opening it with Edit Rule does not reliably come up with no colours ticked. Also, a colour rule with no colour ticked can be saved. Editing should show an empty selection, and saving should refuse with the existing colour message.

RuleCell starts from an empty string and then assigns CStr of the cell value from SettingsSheet. For an empty cell that value is Nothing, and CStr of Nothing gives back Nothing, not "". So the default is overwritten, and callers get Nothing where they expect text. The caller that splits the colour list probably treats "" as "no values" but handles Nothing differently, so an empty list does not end up as nothing ticked. I still need to check that caller. Wrapping the CStr result in If(…, "") keeps the fix inside the one helper, so no call site has to be touched, and it covers every offset read through RuleCell. Cells that hold text are unchanged.

Separately, the save check tests RT2ColorSelection_Lvw.SelectedItems Is Nothing. That collection is never Nothing, so a rule with no colours passes the check. Testing CheckedItems.Count = 0 matches how colours are actually chosen. The tests should pin down both parts. Editing an RT2 rule whose colour cell is empty should show no ticked colour. Filling in an RT2 rule completely except for colours should produce only the "Please select the colors from the color dropdown box!" message and leave A2 empty.